In the shortcut settings, an operator who types a lowercase letter into one of the four shortcut boxes (clock start, clock pause, home, away) gets that lowercase letter stored. The form and the button captions are built around uppercase shortcuts such as "Start (A)", and the key handling works with uppercase key codes. Typing "a" should give the same result as typing "A": the box shows A, "A" is saved, the button reads "Start (A)", and pressing the A key starts the clock.

The four shortcut boxes, textBox30, textBox31, textBox32 and textBox34, are plain TextBoxes with MaxLength 1 and defaults S, P, Z and X. Nothing on them normalises case, so a typed "a" stays lowercase. It probably flows that way into the saved Shortcuts entries and the button captions. The key handling likely compares against Keys values, which are the uppercase codes, so a lowercase shortcut would never match and the clock would not start. That mismatch is the bug.

I could uppercase the text in the leave or save handlers. The boxes already carry their constraint in the initializer alongside MaxLength, though, so setting CharacterCasing to Upper there is the smallest fix, and the control itself then shows the letter uppercase as it is typed. One subtlety: CharacterCasing acts on typed input, and I am not sure it also changes text assigned in code. Values loaded from an older settings file that hold lowercase letters may still need uppercasing at load, and I should check that path. The duplicate check that reverts a conflicting entry should keep working, because it compares the text the boxes now hold in uppercase.

The existing test sets Text directly, which may bypass the casing rule. The test therefore needs a helper that sends a real WM_CHAR to the box. The test should type 'a', then check that the boxes read "A P Z X", that "A" is saved as periodstart, and that the button reads "Start (A)". It should then press Keys.A, pump for about a second, and confirm that label1 shows 00:01, which proves the shortcut actually drives the clock.